Asking for a word that exists in the language file but has no text in it yet creates a second entry with the same key whenever creation is allowed. The same happens when keys are added in bulk: an untranslated key counts as missing, so it is added again. Language files fill up with duplicate rows and every auto-save writes more. A key that is already present, translated or not, should never be added a second time. The lookup should still report failure and leave the caller's text alone when no text exists.

The three-argument GetWord in clsLanguage2011 first calls SelectedLanguageItem.GetWord(Key, Value), which returns True only when the selected language has a text for the key. When that fails and CreateIfNotAvailable is set, it builds a new clsWordItem and adds it to WordCollection. The bulk path that walks the keys does the same: ItemAvailable comes only from SelectedLanguageItem.GetWord(WordKey, ""). So "has no text" and "has no row" are treated as the same thing. A key that was created earlier with no translation, or a row whose columns are all empty, gets created again on every lookup that allows creation.

I'll keep the text lookup as the thing that decides the return value and Value. Creation gets a second condition: the row must be missing altogether. I check that with the item-level GetWord overload that hands back the word item into wi, or into NewWordItem in the bulk loop. Since creation already depends on the text lookup failing, this added check is the least intrusive fix. It is probably cheaper than reworking the item class's text lookup to report existence, and that class's two-argument behaviour is what the new tests rely on. The return value stays False for an untranslated key, and the doc comments should say "a text for the key" rather than "the key".

The existing test calls GetWord twice with creation on. It must now expect False on the second call too, and it still pins that exactly one "Main btnNew" row exists. A separate test should cover an untranslated row: it yields the English text when that is present, and it leaves the passed-in text unchanged when all columns are empty.